The impact-flash effect keeps a separate brightness field that is set once in Begin and only ever reflects whether the effect is a muzzle flash, which the muzzle flag already records. This duplicated state can drift from the flag and makes the class harder to follow. Drop the redundant state. Glow intensity must stay exactly as it is now.

Right now Begin sets brightness to 6 for a muzzle flash and 12 otherwise. Draw then sets glow.intensity to brightness times fade squared. The muzzle field holds the same choice. It is read in Draw for the flash scale, which uses 1.4 for a muzzle flash and 2.2 otherwise. So brightness is a derived copy of muzzle. If anything ever changed muzzle without touching brightness, the glow and the flash scale would disagree. Deriving the peak intensity straight from muzzle inside Draw removes that risk and removes one field from the pooled state.

I still need to check that Begin assigns muzzle from muzzleFlash before Draw runs, probably near the top of Begin. If it doesn't, the first Draw call inside Begin would read a stale muzzle value from an earlier use of this pooled object. The expression stays the same: 6 or 12, times fade squared. Nothing else references brightness within the lines here, but I should search the project to be sure. A test should check that after Begin with muzzleFlash true and false, glow.intensity equals 6 and 12 times the squared fade, including on a reused instance whose mode flips.